When the UI culture is the invariant culture, opening the Settings dialog hangs instead of showing the language list. It should open normally and select English as the language in that case. The folder picker on the same form should also release its resources once it closes.

Before filling the language combo, the form takes `Thread.CurrentThread.CurrentUICulture` and climbs `culture.Parent` until `IsNeutralCulture` is true, so that "de-DE" becomes "de". The invariant culture is not neutral, and its parent is itself. The loop therefore never ends, and the dialog freezes on open. The neutral-culture check can't be relied on to end the walk, so I'll stop the loop explicitly when the culture equals `CultureInfo.InvariantCulture`. The invariant culture is then handed on as is. GetLanguage probably already maps it to English, but that still needs a look. The map form's `IsChinese` has the same walk and needs the same guard.

While I'm here, the folder dialog that fills `textBoxPic` is never disposed, so I'll call `Dispose` on it once it has been used. A test should set the UI culture to invariant, open the settings dialog and check that `comboBoxLanguage` reads "English". It should then restore the original culture.